The data model for the fuel log is incomplete. Fill-ups point to a vehicle, and people are described as owners of vehicles, but there is no mapped vehicle entity, so that half of the model is missing. A vehicle should carry a description, a number plate and an optional owner. It should be navigable both from its owner and from its fill-ups, and changes should be reported like on the other entities. Users also want to attach an optional free-text note, up to 200 characters, to each fill-up so they can record remarks alongside the numbers.

Today the file maps `Person` and `Tankvorgang`, and both already lean on a vehicle type. `Tankvorgang` holds an `EntityRef<Fahrzeug>` in `_FahrzeugFahrzeug`. The summary on `Person` says one of its two EntitySets is the reverse side of `Fahrzeug.Eigentuemer`, and the owner logic I write will go through `FahrzeugListe` on `Person`. Since `Fahrzeug` is not defined here, the mapping is probably not buildable at all, or at least has a dangling association. Either way, the vehicle entity has to exist before anything else about vehicles works.

I'll write `Fahrzeug` in the same style as its neighbours rather than something leaner with auto-properties. The two existing classes use explicit backing fields, `Column` attributes carrying `Storage` and `DbType`, and `SendPropertyChanged` fired only when a value actually changes. Matching that keeps the file consistent and keeps change tracking behaving the same way for every entity.

The columns follow from what a vehicle needs:
- `Id` is an identity primary key that syncs on insert.
- `Beschreibung` is `NVarChar(80) NOT NULL`.
- `Kennzeichen` is `NVarChar(20) NOT NULL`.
- `Eigentuemer` is a nullable int, because a vehicle may have no recorded owner.

The owner association is `FK_Fahrzeug_Person`, with `ThisKey` set to `Eigentuemer` and `OtherKey` set to `Id`, marked as the foreign-key side.

The relationship code is where the edge cases live. Setting `Eigentuemer` directly once `_Person` has a loaded or assigned value must throw `ForeignKeyReferenceAlreadyHasValueException`; otherwise the key and the reference could drift apart. The `Person` setter has to keep both sides in step:
- It removes the vehicle from the previous owner's `FahrzeugListe`.
- It adds the vehicle to the new owner's list and copies `value.Id` into `_Eigentuemer`.
- When the new owner is null, it resets the key to null.
- It runs when the value differs, and also when nothing has been loaded or assigned yet, so the first assignment still wires everything up.

The reverse side toward fill-ups is an `EntitySet<Tankvorgang>` named `Tankvorgang`, under association `FK_Tankvorgang_Fahrzeug`. Its `OtherKey` is `Fahrzeug`, which is presumably the int key column on `Tankvorgang`; that name clash is probably why the reference there is called `FahrzeugFahrzeug`. Its attach and detach callbacks set and clear `FahrzeugFahrzeug`. I still need to check that the association names and keys on the `Tankvorgang` and `Person` sides match these exactly, because LINQ to SQL pairs the two ends by name.

For the note, `Tankvorgang` gets a nullable string column, `NVarChar(200)` with `CanBeNull=true`, placed after `Bezahler`. It follows the same change-notification pattern, and plain string inequality handles a null old or new value without trouble. The table in the database needs a matching column. No other code file changes, so the schema has to be updated wherever the database is maintained, which still needs a look. Likewise, the `Fahrzeug` table must really have these column types, or inserts will fail.

Tests should pin down the following:
- Assigning a `Person` to a vehicle adds it to that person's `FahrzeugListe` and sets `Eigentuemer`.
- Reassigning to another person removes the vehicle from the first list.
- Setting the owner to null clears the key.
- Writing `Eigentuemer` after an owner is assigned throws.
- Adding a fill-up to `Fahrzeug.Tankvorgang` sets its `FahrzeugFahrzeug`, and removing it clears that again.
- `PropertyChanged` fires once per real change and not when the same value is set again.
- A fill-up round-trips through the database both with no note and with a 200-character note.